Entering a battle reaches an empty Battle scene. Its scene controller has no enter tasks and the scene has no battle services. A found opponent's fight therefore can't run. The battle scene should come up with the base camp's pieces, the battle's state, its pools and effects, and enter tasks that finish booting.

Right now the Battle builder makes a bare scene through BuildScene("BattleSceneController", tasks => { }). Its controller gets no enter tasks, and nothing is installed on its SceneContext. Main is different. There BuildScene's result is wrapped by BaseCampScenes.Build, which is probably how it gets audio, camera and grid. Battle gets none of that. Its components would then find nothing to resolve: no BattleController, no deploy-area pool, no "ui_widgets" or "battle_fx" pools. The battle can't play.

I'll follow the same composition pattern as Main. BattleScenes.Build wraps BuildScene's context and reuses BaseCampScenes.Build so the base-camp pieces aren't duplicated, then adds the DIBattleInstaller. BattleScenes.EnterTasks supplies the tutorial check and the behaviour-manager lookup. The HUD menu has to be registered in the UI settings table as well.

A test should fix the end-to-end outcome. Pressing an arena's fight button past the tutorial reaches the Battle scene against the found opponent. It should also check that the scene controller's enterTasks report bootCompleted.